Several tests wait for game conditions by spinning a fixed number of frames (3000, 600, 9000), while the mission tests wait in seconds through a helper that only they can use. Frame counts say nothing about game time and break if the frame time changes. Every test should wait by a time limit in seconds, from one shared helper.

Today, Battle in PartyTests runs up to 3000 frames until battle mode is on with a live, uneliminated encounter. Afterwards it asserts only GameManager.battleMode, so a timeout that leaves an eliminated or null encounter still passes. The tutorial test runs up to 600 frames until battle mode ends, and SaveTests runs up to 9000 frames for mission completion. MissionTests already has a private WaitFor that steps Host.Frame while adding Host.FrameTime until the predicate holds or the given seconds run out. It then returns the predicate's final value. I'm moving that helper onto the Play class as WaitFor, next to Wait, and deleting the private copy so MissionTests calls Play.WaitFor.

I'll pick 100, 20 and 300 seconds for the three frame loops, probably about the old spans at the host's frame time, though that needs a check. In Battle I'll assert the whole condition that WaitFor returns, which tightens the test to require a living encounter. In the tutorial test I'll leave the result unasserted. The "Tap outside battle to heal" screen check that follows already catches a battle that never ends. SaveTests asserts its wait before the Mission Complete check.